The date-time formatting options used with `DateLib.GetSysCurDateTime` have grown overlapping, unclear names: `Long`, `LongDate`, `DateTime`, `fmtDateTime` and `fmtDateTimeNoSec`. It is hard to tell from a call site what precision a timestamp will have, and different modules use different names for what is probably the same format.

The formatting options should be named after the precision they produce (`date`, `minute`, `second`), so every caller picks its granularity explicitly. The asset scrap, repair and borrow logic should use the new names. Each call site must keep writing exactly the same timestamp format to the database that it writes today.

This file handles scrap records. It calls `DateLib.GetSysCurDateTime(FormatType.Long)` in six places: the timestamp used when inserting an `ASM_B5` record alongside the system fields from `SessionExt.GetSysFieldSQL("ASM_B5")`, the update of an existing `ASM_B5` row, the loop over `GetRelationInfoByScrapIds`, the two `ASM_A1` updates that set `ASM_A1_400`, and a later method that keeps the value in `date`. The two `ASM_A1` updates differ only in status code: `001006` when `scrapType` is `004001`, otherwise `001005`. None of these sites says in its own name what precision `Long` carries. That ambiguity is the whole problem.

The formatting options are being reorganised around precision. The sibling modules show how the old names map: `fmtDateTimeNoSec` becomes `minute`, while `fmtDateTime` and `DateTime` become `second`, and `LongDate` becomes `date`. I read `Long` as a full timestamp including seconds, so `second` is the right replacement here. I still need to check `GetSysCurDateTime` to confirm that `Long` and the new `second` emit the same pattern. If they don't, existing rows and new rows would sort and compare differently, because `ASM_A1_400` and the `ASM_B5` time columns are built into SQL as strings.

One alternative is to keep the old members as obsolete aliases for a transition period. I prefer removing them outright. Leftover callers then fail to compile instead of silently keeping the vague names, and every call site across the scrap, repair and borrow code is updated together anyway. I am not changing the precision of any call here, only the name. The parallel scrap module that moves from `LongDate` to `date` keeps its own precision too. That module and this one seem to write the same `ASM_B5` and `ASM_A1_400` columns at different precisions. That deserves its own look, separate from this rename.

I also need to search the rest of the project for remaining uses of `Long`, `LongDate`, `DateTime`, `fmtDateTime` and `fmtDateTimeNoSec`, including pages and helpers outside these modules. The `FormatType` definition and the switch inside `DateLib` have to change in step. I should also check that nothing parses these strings back with a hard-coded pattern tied to an old name.

A test should call `GetSysCurDateTime` with each new member and check the exact output pattern: `second` should produce whatever `Long`, `DateTime` and `fmtDateTime` produced, `minute` should match `fmtDateTimeNoSec`, and `date` should match `LongDate`. For this file, a test should check that the SQL written for the `ASM_A1_400` update and the `ASM_B5` insert and update still carries a seconds-precision timestamp in the same layout as before.